When a device type defines only its memory bitstream table, with no I/O or cache tables, the MemAddr service can't be used for it. Memory bitstream lookups should still work for such devices. The missing categories should simply have no bitstreams instead of breaking the whole service.

Today `_LoadBitstreamsPerCategory` iterates directly over whatever `_tdefs.GetTables(_DeviceNode, strPath)` returns. When a device type has no table at that path, `GetTables` answers null. The foreach then throws, probably while the service is being set up and the other categories are loaded. So a memory-only device fails on its I/O or cache path before anyone asks for a memory stream.

The smallest fix is to treat a null result as an empty sequence with `?? Enumerable.Empty<IStateNav>()`. The category is then just left empty. I prefer this to checking for the table up front at each call site, because it keeps "no table" handling in one place. The file may need a `System.Linq` using if it lacks one.

The test builds a target whose only table is `memoryBitstreamDefs`, with a single `memReadBitstreams` entry "64=r64". It should assert that a 64-bit memory read still returns "r64".